The authentication helper reads and writes each system's security key straight from the remoting logical call context, building the slot name by hand in several places. That ties this code to one storage mechanism and lets the naming drift between readers and writers. The key should be stored and looked up through the project's shared remoting client context facility, with one consistent slot name per system. Attaching, reading, validating and temporarily swapping a key must behave exactly as they do today.

Today every place that touches the per-system key calls CallContext.LogicalGetData or LogicalSetData with SecurityKeyPrefix plus the system Guid's string, casting the read result with "as string". That pattern repeats in the token-swapping path that saves and restores a differing key, in GetSecurityKey, in Attach and in ValidateCallContext. So the storage choice and the slot-name format are spread across the class, and anything else in the project that wants the same value has to copy the same concatenation.

I want one name-building function, GetSystemCallContextName, and I want all access to go through Meltavex.Remote.Client.RemotingHelper.GetContextData and SetContextData. That keeps the backing store in one place, so it can change later without touching this class. I don't want to just add a local wrapper around CallContext. The client helper is probably what the remoting layer itself reads, and routing through it keeps the two sides agreeing on where the value lives. GetContextData has to return a string, or null when nothing is set, so that the existing null and IsNullOrEmpty checks still mean what they did with the cast.

ClearSecurityKey's body still needs a look. If it writes the slot directly with the old prefix, it has to use the same name function, or clearing will silently miss. Other uses of SecurityKeyPrefix in the project probably need the same treatment. Tests should pin down four things. Attach followed by GetSecurityKey returns the same key. GetSecurityKey throws AuthenticationException when nothing is attached. ValidateCallContext re-attaches when the stored key differs. The swap path puts the earlier key back afterwards. Keys for two different system IDs also need to stay separate.